The diagram drag-and-drop and move-feedback code is very hard to read and change because most of the types and helpers it uses have meaningless names: the 2D vector, the zone item, the diagram mode handlers, the value-carrying event args, the drag-drop event args and the diagram object extension helpers. Reviewers cannot tell what a signature is about without chasing definitions. These should carry descriptive names across this editor and the files that share them, and the drop effect should read as a plain property assignment. Snapping, axis locking, rounding and drop behaviour must stay exactly as they are.

Right now this part of the editor, in namespace PM6, handles dragging objects onto a diagram. It computes a snapped location, rounds it, applies an axis lock and sets a drop effect. Its signatures are full of names like Vxq4.vxqL, LSO.hS0, cSr.hSI, S2p.i2D, pvQ.PvA and LJz.CJm. The code works. The trouble is that nobody can read a method like cMYb or QMYD and see what it deals with. The comments describe vectors, bounds and handlers, but the types do not say so. The goal is to give these shared types and helpers meaningful names without changing any behaviour.

I map each type to what it really is. Vxq4.vxqL becomes global::Geometry.Vector2D, LSO.hS0 becomes LSO.Zone, cSr.hSI becomes cSr.DiagramMode, S2p.i2D becomes S2p.ValueEventArgs, pvQ.PvA becomes pvQ.DragDropEventArgs, ox7b.Jx7R becomes ox7b.IImage, and ch9.AhE becomes ch9.ConnectorStateEdit. The static helper class LJz.CJm becomes LJz.DiagramObjectExtensions, and its flattening helper l0mS becomes FlattenObjects. On the vector, the rounding method LWhD becomes Round. The size and rect conversions YWhc and lWJn become ToSize and ToRect. The service lookup chain nvU.jvX.Nv3v() and Ev3P() becomes AppRuntime.AppHost.Services and SitePageFileLookup. For the vector type I write the fully qualified global::Geometry.Vector2D. Inside PM6 and the other namespaces a bare Geometry could probably bind to something closer, so the global prefix keeps the lookup unambiguous. I still need to check whether a plain using would do, but the qualified form is the safe default.

One change is more than a rename. On the drag-drop event args, the call tvgL(effect) becomes an assignment to a DropEffect property. In wMY8 that means setting Move on the move path and Copy on the copy path. This should only be a change in how the call reads, as long as the property setter does what tvgL did. I will check the setter has no extra side effects before I switch the call sites.

I could leave the old names in place and add aliases or wrapper members with readable names. I decided against it, because then two names would exist for every type and readers would have to know both. A rename applied everywhere keeps one vocabulary. It does touch more files. This partial class's other file declares the oyw2 handler list, the Yywf zone, the ValueEventArgs event fields and the Vector2D key dictionaries. pJE.tJh uses Vector2D.Zero where it used vxqL.LWMP, and calls FlattenObjects. The RMZ editor's DMYs takes a default Vector2D offset. Every file that uses these types has to move together or the build breaks.

The edge cases are about keeping meaning intact. Round(0, MidpointRounding.AwayFromZero) must still send 2.5 to 3 and -2.5 to -3, as the comment says. Default values and the LWMP to Zero swap must stay the same value. The != comparison on gridLocation, which makes sM6S run once per new grid cell, depends on the vector's equality operator. I have to confirm that operator comes along with the renamed type and is not replaced by reference equality. The locked-hit path in vMYf still goes through H0mg and J0mZ, and the fallback still goes through P0mP on the selection. Only the class name changes there.

For tests, I want to pin down observable behaviour, not names. A drag with snapping off should still round the location away from zero at midpoints. With axis lock on, the axis the pointer moved less along should stay fixed to TML0. Snapping should still clear stale snap state when it is turned off. A drop should still report Move or Copy on the right branch. Checking that every project builds and the existing drag-drop tests still pass is the main check for a rename of this size.